The management form's button highlighting is out of step now that there is a property currency button and a rate yield button. When a user moves between screens, these two buttons are not switched back to their unselected look the way the other buttons in their groups are. They can stay highlighted next to another selected button, so it is unclear which screen is active. They should behave exactly like their neighbours.

In this file, the code that opens the property setup area resets each property button to its _B image through Translate.GetTranslatedImage: pbPropParameters, pbPropTaxes, pbActivities and the rest. It then makes fraSetupProperty visible. The rate setup branch does the same for pbRateDiscount, pbPeakDates and pbRateMin before it shows fraSetupRate. Neither branch touches pbPropCurrency or pbRateYield. So if one of those was last shown as selected (_G), it keeps that look when the panel is reopened. Each branch sets every button explicitly, with no loop over a collection. That means a new button has to be added by hand wherever the group is reset. A comment in the property click handlers says this directly and now counts eight property buttons.

I'm keeping the existing style and adding one explicit _B assignment per branch: pbPropCurrency in both property-panel spots and pbRateYield in the rate-panel spot. Moving to a shared helper that resets a whole group would cut down the repetition. But it would touch every click handler in several partial-class files, and that is more than this fix needs. The "pbPropCurrency_B" and "pbRateYield_B" resources probably still need checking in frmManagement_pics. The click handlers in the other files get the matching resets too. A test should open each setup panel after selecting currency or yield and check that every button in the group shows its _B image.